When a transfer or save fails and the transaction is rolled back, the screen still reloads the account and clears validation errors as if the operation succeeded. The user sees the error but then a refreshed form. After a rollback, the form should stay as it was, with the cursor restored.

Right now, when the inner catch rolls back the transaction, it shows the error through Msg.ShowErrorMessageWithLog and then falls through. Execution continues into creating a fresh DbContext, loading _account with First on toAcc, calling DataGet and clearing errorProvider1. So a failed operation still reloads the form and wipes the validation markers, as if it had worked. If toAcc is missing, First throws and the outer catch fires a second error on top of the first. The existing comment even says the context is rebuilt after a rollback.

I'll return straight from the inner catch after logging. Before that return I reset Cursor.Current to Cursors.Default, because the normal reset sits below and would be skipped. I'm not moving the reload into the try, because the rollback path should simply leave the form alone. I'll update both comments to match. A test should check that after a rollback the form's data and errorProvider stay unchanged, only one error message appears, and the cursor is back to default.